The TestingMaxTweens test checks the scene by injecting an extra tween on a new GameObject mid-run and expecting a LeanTween error. I want it to check the scene as it ships instead: it runs to completion, logs no error, and all twenty unscaled-time tweens finish with their cubes at x 100.

Right now TestingMaxTweensRunsTwentyOnUnscaledTime starts the scene with "wait 0.5", then calls LeanTween.moveX on a fresh "extra" GameObject. It asserts the next Play.Do output contains "Error: LeanTween", and only then waits 2 more seconds to count results. So the test mostly exercises the overflow error path, which my other changes probably make obsolete or different, not the scene's own behaviour. I'll drop the injected tween and run the scene once with Play.Start using "wait 2.5", which keeps the total time the same as before.

The test should then pin three things. First, the log contains no "Error" at all, which catches any max-tweens complaint the scene itself triggers. Second, exactly 20 lines equal "finishes Time:0", showing the tweens completed on unscaled time while Time stays at 0. Third, exactly 20 objects named "Cube" in PlayerLoop.objects sit at x 100. The last two assertions stay the same.